The controller manager wrapper still creates and releases its native manager through the older native helper class, while the other wrappers are moving to a single native binding module. The wrapper should use that same binding layer, so the project builds consistently and keeps one path to the native SDK.

Right now `ControllerManager` passes `NativeManager.NxCreateControllerManager(Physics.userAllocator)` to its base constructor. Its clean-up paths call `NativeManager.NxReleaseControllerManager`, and every call except the first one on `ptr` sits behind the existing null checks on `data`. The `Physics` constructor and the descriptor, hit and force-field wrappers now reach the SDK through `Module1` instead. If the helper class is retired, this file stops compiling. Even if it stays, two parallel binding layers are easy to let drift.

I only retarget the create and release calls to `Module1`. The constructor's finally-flag pattern, the order of releases and the null guards stay as they are, so behaviour should not change. I still need to search the rest of the project for remaining `NativeManager` references before that class can go. A test should create `Physics`, which builds the controller manager on the first instance, then dispose it and check that the native manager is released without error.